The phone layout routine in our size-handling script is hard to read and maintain. It computes button width and height values that nothing uses. Its temporaries are named anchoredPosition2 through anchoredPosition7 and sizeDelta2 through sizeDelta4, with no hint of which element each belongs to. One is called fScreenCenter even though it holds the popup's height. The bottom-area offset is an int while every other measurement is a float. Please tidy this method so each value's purpose is clear. The layout it produces on device must stay exactly the same.

The phone layout method works out a DPI ratio as fScreenDPI / 160 and derives an app bar height from it. It then positions and sizes the popup, the contacts screen and the messenger screen. Along the way it declares fButtonWidth (56 * fRatio * 1.5238096) and fButtonHeight (36 * fRatio), with a comment explaining the odd constant. Nothing else in the method reads either value, so both are dead work and mislead anyone trying to find where buttons get sized. Before dropping them I'll check that no later statement in the method refers to them. The compiler would catch that anyway, since they are locals.

The bigger readability issue is the copy-paste naming. Each header element follows the same pattern: read anchoredPosition into a temporary, set x, write it back; then, for the icons and buttons, read sizeDelta, set x to the rect's height, write it back. The temporaries are numbered by order of appearance. In the messenger block you have to cross-check which uiMessenger field each number belongs to. I'll name them after their element: iconPosition, iconSize, namePosition, logoutPosition and logoutSize for the contacts bar, and optionPosition and optionSize for the messenger option. The messenger icon and name duplicate names already used in the contacts block. Because everything lives in one method scope, those get a messenger prefix (messengerIconPosition, fMessengerIconOffset, fMessengerIconWidth and so on) rather than a trailing 2. The popup temporary fScreenCenter is the worst case, because it holds sizeDelta.y, the popup height, and has nothing to do with the screen centre. I'll fold that read straight into the assignment on popupPosition. The comment above it already states that the vertical position equals the popup's new height, and it stays as written.

I'm renaming rather than extracting a helper, such as one that sets an anchored x and squares the width to the height, even though the repetition invites it. The read order matters. The existing comment notes that the width is read from rect after the anchored position change. Keeping each statement in its current sequence is the simplest way to avoid any change in what rect.height returns. A helper would be fine too, but it risks quietly reordering those reads, and this pass is meant to be behaviour-neutral.

fBottomArea becomes a float. It is assigned to offsetMin.y, which is a float component, so the int was only being implicitly widened. At its value of 0 the result is identical, and the type now matches the surrounding measurements and any future non-zero value.

Edge cases are limited to making sure nothing shifts. Every Mathf.Round call, every multiplier (16, 64, -16), and the order of the SetInsetAndSizeFromParentEdge calls stay as they are. Only identifiers change. The messenger-area inset calls are untouched. The TabletLayout method further down has a similar structure and probably similar naming. I'll look at it separately rather than widen this change. The fontSize cast and the other parts of the method I'm not renaming stay the same.

For verification, a test, or a quick editor check, should run the phone layout at a fixed DPI, say 240 for a ratio of 1.5. It should record sizeDelta and anchoredPosition for the popup panel, both app icons, both app names, the logout and option buttons, and offsetMin for the contacts area. Those values must match what the current code produces. In particular, the icon and button widths should equal their rect heights, the popup's anchored y should equal its height, and offsetMin.y should be 0.